In SeriesFile, two local variables are both called `num`. One holds a byte count from a stream read, and the other is an index into a list of bars. Because the name says nothing, both methods are harder to read and review. Each variable should get a name that says what it holds, and behaviour should not change.

In the method that reads the last record, `num` holds the number of bytes `ReadAsync` returned, and it is compared against `GetRecordSize()` to check for a full record. I'll call it `read`. In the append path, the other `num` starts at 1 and moves forward while `GetLastBar().DateTime` is greater than `bars[num].DateTime`. It counts the leading bars that are older than what the file already holds, and `RemoveRange(0, num)` then drops that many. I'll call it `older`, which matches the comment about the loop stopping.

This is only a rename. Each name is local to its method, so nothing else in the file or project needs to change, and the loop bounds, comparisons and `RemoveRange` arguments stay exactly as they are. Existing tests for reading the last bar and trimming overlapping bars should pass without edits. No new test is needed, though it is worth checking that each identifier is replaced in every place it is used.